The device-management integration test is harder to read and maintain than it should be. Every check repeats the full `Assert.` prefix, which pushes already long lines wider. The test name lists the features it covers, which goes stale as coverage shifts and clashes with how the other test classes are being named. The exported history row is checked against a value that only comes out right if the export combines two seeded readings in one particular way. I want the same coverage in a terser form, and an expected export value that follows directly from the data seeded.

The test in `DeviceManageTests` walks through one long scenario. It adds and updates a `PandaDevice`, seeds more devices, and queries the list, the check, the field-group and the detail endpoints. Between the check and field-group queries it fixes a field; it then sets the account type, probes `GetAccountFieldValues` with a table name that must be rejected, imports an Excel file twice (check and commit), seeds sensor history, and finally exports and reads back two sheets. Each of the roughly dozen checks is written as `Assert.Equal`, `Assert.Contains`, `Assert.Matches` or `Assert.ThrowsAsync`. Several lines already carry long URLs, JSON fragments and a multipart body, so the class prefix is pure noise.

Adding `using static Xunit.Assert;` at the top lets every call drop the prefix without changing what it asserts. I prefer that to a local alias or helper wrappers. A static import keeps the real xUnit methods and their failure messages, adds nothing of my own, and is a one-line convention every test file can share. The sibling `DeviceOperationTests` is getting the same import, so the style stays uniform. The one thing to watch is that no local name in this file shadows `Equal`, `Contains` or `Matches`. The local functions here are `A`, `D` and `R`, so nothing clashes.

The method is currently named `DevicesChecksLedgersAndExcel`, a list of features that drifts whenever a step is added or removed. The operations test is being renamed to `Jobs` as well. Since each class already says what area it covers and holds a single `[Fact]`, a short shared name is enough and stops the names going stale.

The substantive part is the history seed. Today it seeds two `SensorHistory` rows for `B4-E`/`P`, at 01:00 and 03:00 on 2026-01-01, with values 1 and 3. It then expects the History sheet to read `B4-E P 2026-01-01 2`. That 2 is not any seeded value. It only appears if the export merges the two readings in a way that yields 2, probably by averaging per day. So the test quietly depends on an aggregation rule it never names, and any change to how history is grouped or sampled would break it for reasons unrelated to the export itself. I'll seed a single reading at 05:00 with value 2 instead. The expected string `B4-EB4-E P 2026-01-01 2` then stays exactly the same but now follows directly from the data. The Devices sheet part is untouched, because the import still produces one `B4-E` row.

Edge cases to keep in mind: the Excel row is joined from the first data row only (`First()`). One seeded reading therefore leaves no doubt about which row is read, whereas with two raw rows it would have depended on ordering. The date column rendering as `2026-01-01` still depends on the export's time format, which I'm not changing. The hour moving from 1 or 3 to 5 should not matter as long as the output is day-granular, which the expected string implies.

Nothing else in this file needs to change: the import expectations, the exception expected for the rejected table name and the field-group counts stay as they are. What the test should pin down afterwards is the same behaviour as before — add/update messages, list/check/group results, the rejection of an arbitrary table name, import counts with duplicate and missing-code rows, and an export whose History row mirrors the single seeded reading.